In the race setup that places every car for the review start, the loop variable over game.cars is called `node`, even though each item is a RaceCar. That misleads anyone who reads the placement code. It should read as car handling, in line with the wider naming cleanup across the project. Behaviour must not change at all.

The loop goes over game.cars, which holds RaceCar items, but it names each one `node`. It sets each car's position, projection, yaw, speed and throttle, then syncs and renders it. `node` suggests a graph or scene node, so the spacing comment and the arithmetic (380 for the player, otherwise 380 plus 40 plus id times 28) are harder to follow. I rename the variable to `car` inside this loop only. Each expression keeps its operands and order: the reviewStart formula, the ±1.8 side offset chosen by id parity, the yaw from Atan2 of the track direction, speed 61.111115 and throttle 1.

I considered `c`, which other setup code uses. I prefer the full word here because the loop body is long. No other code in this method can see the loop variable, so nothing outside it needs to change. Other files get similar renames in the same pass, such as `scaled` to `resolved` and `step2` to `stepLength`. A test should check that starting positions, yaw and speed for every car match what they were before. Compiling cleanly shows no stray `node` reference is left.